The tree-view selection handler in the EEPROM write tool's main window is named SelectSlaveHandl, a truncated, misspelled name. It should carry a correctly spelled name so the code reads clearly and is easy to search. Behaviour must stay exactly the same.

The constructor wires NodeTreeView.SelectedItemChanged to a RoutedPropertyChangedEventHandler<Object> that wraps the private method SelectSlaveHandl. That method ignores selection changes until IsEcatScan is true, so Selected_Slave stays 0 before a successful scan. The only thing wrong is the name, which is cut short, so searching for "Handler" misses it. I rename the method to SelectSlaveHandler and update the one subscription in the constructor, which is the only reference in this file. The signature and body stay as they are.

Because the method is private, other classes cannot use it. I still need to check whether any XAML in the project names SelectSlaveHandl as an event handler. If it does, the build breaks until that XAML is updated too. No new test is needed beyond confirming that the project compiles and that selecting a node after a scan still updates Selected_Slave.